When the app plays a peer's voice, the speaker output should be faded in from silence only where playback really starts again after a gap. Today the peer's audio appears to get a ramp up from silence in a frame early in the stream, not only where it resumes, which probably makes an audible dip at the start of speech. Playback should be faded in once where it restarts after a short pause, and never faded out partway through the stream. The app's microphone transmission should also end exactly once after its tone, not on every quiet frame.

The call test drives the app's call against a plain voice client. It checks that the mic tone reaches the peer, and that the peer's Opus tone lands in speaker-2.wav with a peak above 2000. That check only looks at loudness. It says nothing about where the player inserts its fades, so a stray fade-in early in the stream passes unnoticed. The test also never lets the peer pause, and never watches for end-of-transmission notices, so the restart path and the "transmission ended" path are not exercised at all.

The cause of the early fade is in the jitter/playback code that decides whether a packet is the first one. It sets isFirst when `_counter <= 1`. The comment beside it says "if no packets have been played yet", which only fits `_counter < 1`. With `<=`, the packet after the true first one is probably also treated as first and gets ramped up from silence. That puts a fade into the second frame of a stream that has already started. I am tightening that comparison to `< 1` so it matches the comment. I am not removing fades or loosening the test: the fade on real restarts is wanted, and only the miscounted case is wrong.

For the test, the peer now sleeps 400 ms after the frame at `12 * 1280`. That is well under the 1 s that ends a transmission, so frame 13 is a restart within one transmission. After the loop the peer calls EndTransmit. To find fades I read samples after the 44-byte header and cut them into 640-sample frames, which are 40 ms at 16 kHz. A frame counts as faded in if its first sample is 0 and the next is nonzero with magnitude at most 40. It counts as faded out if its last sample is 0 and the one before is small and nonzero. The final frame is skipped for fade-outs, since ending on a ramp down is expected. Among frames up to 13, the only fade-in must be 13, and there must be no fade-outs. Frames after 13 are left out of the fade-in check so the assertion stays about the start and the restart.

There is an edge case in that heuristic. A tone sample could happen to sit at zero next to a small value, but the tone is loud, so a spurious match is unlikely. The other edge case is timing. The old loop stopped as soon as the peak passed 2000, which could happen before the pause and restart were written. I am changing it to poll every 100 ms, for up to 100 tries, until the file has a header and stops growing between reads. That way the whole tone, including the part after the pause, is in hand before the fades are examined.

I also subscribe to the peer's UserEndTransmission. After the app's mic tone ends, the peer must get exactly one end notice, carrying the app's client ID. Then, after another 500 ms, no second notice may arrive. This pins down that silence after the tone does not generate an end notice per quiet frame. Whether the app already behaves that way still needs a look, since the counter fix alone probably does not touch the sending side.

The test's summary comment is updated to say the mic transmission ends once and the peer's paused tone is faded in only where it restarts. The hang-up checks that follow stay as they are.